When a value that already contains this add-in's own entry is assigned, the old entry is never removed. The add-in then probably adds its entry again, so a saved item can end up listing it twice. A saved item should carry this add-in's entry exactly once.

Today the setter looks for Header in the incoming value and, if it finds it, calls value.Remove. String.Remove returns a new string, and that result is thrown away. The existing comment even admits this. So the old text always stays, and the branch does nothing. There are two fixes to make. First, assign the result back to value. Second, find the add-in's entry by the name it actually appears under, Logic.AddinFileNode followed by a space, instead of by Header. The trailing space probably keeps the search from matching a longer name that only starts with the node name.

I also want the separator to go with the entry. When a comma follows the entry, I remove everything up to and including that comma. When no comma follows, the entry is last, so I cut to the end of the string and trim any trailing commas. A test should cover three cases: the entry first, in the middle, and last. It should also cover a value without the entry, and it should check the exact resulting text. Any spaces left next to the separator still need a look. Finally, a round trip through the code that adds the entry afterwards should show it exactly once.